The Device Manager has a discover action, but nothing in the window lets the user start it. There should be a clearly labelled "Discover" button beside the other controls that runs discovery and follows the chosen language like the rest of the screen.

Right now the `DeviceManager` constructor only calls `InitializeComponent`, and `Relocalize` sets the texts of the existing labels, the safety checkbox and the title. `B_discover_Click` exists in the class, but as far as I can tell nothing hooks it to a control, so users can't reach it. The class is a designer-generated partial. Rather than edit the designer part, I create a `RedButton` in the constructor after `InitializeComponent` and attach the handler to its `Click` event. I borrow `rbRestart`'s font so it matches the other buttons, then add it to `Controls`.

`Relocalize` must also set the button's text through `L10n.L("Discover")`. One thing to check is whether `RelocalizableUserControl` calls `Relocalize` during base construction. If it does, `bDiscover` would still be null at that point and need a guard. I also need to confirm that the fixed position (15, 120) does not overlap existing controls. A test should click the button and see that discovery runs. It should also switch the language and check that the caption follows.